The alert e-mail dialog always sends through one hard-coded mail server, port and SSL setting. Moving to a different mail server, or to different connection settings, means rebuilding the application. These settings should come from the application's configuration so a deployment can change them without touching code.

Right now the dialog builds its SmtpClient with a fixed host and port 587, sets Host to that same fixed host again, and forces EnableSsl to true. I plan to read all three from ConfigurationManager.AppSettings under the keys SmtpHost, SmtpPort and SmtpEnableSsl. Port goes through Convert.ToInt32 and SSL through Convert.ToBoolean. I'll keep the redundant Host assignment but point it at the same setting, so the two can't drift apart. The credentials stay exactly as they are. Another dialog builds its client the same way, and I'll change it identically so both read the same keys.

The config files need these three keys added. The file may need a using for System.Configuration, and probably a reference to that assembly too, which still needs a look. If a key is missing, Convert.ToInt32 and Convert.ToBoolean return 0 and false. A port of 0 probably makes the SmtpClient constructor throw. A missing host probably fails later at Send. A test should supply known values and check that Host, Port and EnableSsl match them. It should also pin down what happens when keys are missing.